On the 몰별소스관리 tab, the 메모장 button next to the saved-source box does nothing when clicked. Users want it to load the saved source of the selected product page and open it in Notepad, so long HTML can be read comfortably. If no row is selected, they should get a clear "항목을 선택해 주세요." notice. Separately, in the vision detail list the image kind for checked rows is read wrongly: it gets the 구분 value instead.

The handler btnDataHtmlHtmlTxt메모장_Click is empty today, so the button has no effect. The source is keyed by the Dinc code in the second column of lvwDataHtml, which is SubItems[1]. I guard against an empty selection with msgbox.Infomation and return early, which keeps indexing SelectedItems[0] safe. Then I fetch the source with dataHtml.GetHtml_DataHtml using that code, put it into txtDataHtmlHtmlTxt, and hand the text to a Notepad helper. I refresh the textbox from the database rather than reusing whatever text it holds now, because it may show a different row or be empty. The form needs a cscCommon.cscNotepad field alongside the other cscCommon helpers, following the pattern they already use. How that helper handles very large text or temp files still needs a look.

In the vision detail routine, strImgKind reads SubItems[6], the same index strGbn uses. The image kind is in the next column, so the index should be 7. I'm assuming from the column order that the next column is the right one, but I should confirm it against the lvwVisionDetail column setup. A manual test should check three things. With no selection the 선택안됨 notice appears. With a selected row, Notepad opens with that row's stored source and the textbox matches it. For a checked vision detail row, strImgKind differs from strGbn and holds the image kind value.